The three task dialogs on the employee form (internal re-inspection, choosing the client review path, and transferring the contractor-side owner) send their results through the generic command call. The other task operations go through the task-action path, so these three behave differently from the rest. They should submit the same way as other task actions, bound to the task the user picked. When no project or no task is selected, the user should get a plain message asking them to choose a project and an item first, not a failure partway through submission.

Today Review, Route and Transfer each read the selected task through CurrentTask and use its title in the dialog text. They build their option boxes or member picker plus a notes box. On confirm they call Command with "task.review", "task.inspection_route" or "task.transfer" and a payload: pass, submitReview, or owner, each with note. The payload mapping matters and stays as it is. Pass is true only for the second review option. SubmitReview is true only for index 0. Owner comes from Person on the Members picker restricted to executor and manager.

The problem is the submit path. Command is the general call. It probably does not carry the per-task handling that other task operations get, such as tying the request to the selected task and refreshing afterwards. I route all three confirms through RunTaskAction with the same action names and dictionaries, so they match the rest of the task flow. I keep SubmitFields and the dialog wording unchanged. I could wrap Command at each call site instead, but that would repeat the same handling three times. I still need to check that RunTaskAction takes the same name and dictionary arguments and what it adds, especially whether it reads the task id itself so I don't put it in the payload twice.

I also give CurrentTask a definition here with a doc comment. It takes the selected item in the tasks list as a Row and returns its Data. If there is no row, or project is null, it throws the message "请先选择项目和事项。". That check runs before any dialog opens, so a user without a selection never fills in a form that can't be submitted. A selected item that is not a Row also counts as no selection. I need to confirm there is no other CurrentTask definition in the partial class, or the build fails with a duplicate member.

Tests should cover three things. First, with no project or no selected task, each of the three actions stops with that message before showing fields. Second, each confirm reaches the task-action path with its action name. Third, the payloads keep their exact mapping: the second review option sends pass true, route index 0 sends submitReview true, and the transfer owner is the chosen member's id, each together with the note text.